Pressing OK on the OpenRouteService settings dialog crashes when either list has nothing selected. That happens, for example, when the saved route type is not one of the list's items. OK should keep the saved route type and preference as they are in that case, not throw.

okButton_Click calls SelectedItem.ToString() on both routeTypeListBox and preferencesListBox. SelectedItem is null when no row is selected, so the handler throws a NullReferenceException. Settings.Default.Save() is never reached, and the dialog does not close through DialogResult. A saved value that is not an item of its list, such as "foot-hiking", probably leaves that list with no selection when the dialog opens. Pressing OK on an untouched dialog then fails.

I want each setting to fall back to its current saved value when its list has no selection, so I use a null-conditional ToString with a null-coalescing fallback to the existing setting. I could instead block OK or show a message, but that would punish a user who changed nothing. Writing an empty string would lose a valid setting. Each list is handled on its own, so one selection still saves even if the other list is empty. The test should set OrsRouteType to a value not in the list, open the popup, click OK, and assert the value is unchanged.